In a long match, the live composure readout is dragged down by what happened much earlier. A racing heart in the first half still lowers the score for a calm final two minutes. The live read should reflect only its own recent window, so players see how composed they are right now.

In ComposureEngineV2.Calculate, game events are already limited to the from–to span, so an old crash cannot tip the live "under pressure" verdict. Heart-rate and controller samples are not limited the same way. Heart-rate samples are filtered only for quality and plausible BPM (35 to 240), controller samples not at all, and both are then sorted over the whole session. So in a 30-minute match, the baselines and steadiness for a live read still include a first half spent at 150 BPM. The fix is to apply the same span bounds to both streams, inclusive at each end, as the events filter already does. Scoring the wider data and re-weighting it afterwards would keep the mixing I want to remove.

Narrowing to the window means a span with no events still produces a good-confidence profile. The "all captured" confidence wording in ComposureEngine should probably not claim match events in that case. The test needs a long match of 1800 seconds, at 150 BPM before 900 and 70 BPM after. CalculateLive at 1800 should score 100 and have a single factor whose detail says "averaged 70 BPM".